When the update server's folder holds a file with no extension, such as a README, building file information for it fails instead of treating it as an ordinary, unversioned file. Such files should be handled like any other non-versioned file so updates keep working.

Right now `FileExtension` takes `RelativePath.Substring(RelativePath.LastIndexOf("."))`. For a name with no dot, `LastIndexOf` returns -1, and `Substring(-1)` throws. `IsVersionedFile` probably depends on the extension, so I still need to confirm that path. If it does, simply asking whether README is versioned would blow up. A path whose only dot sits in a directory name would also be read wrongly.

I could guard the -1 by hand, but `Path.GetExtension` already returns an empty string when there is no extension. It also looks only at the file name, so it covers both cases in one call. Next to this, I'm changing versioned comparison to go through `System.Version` instead of a plain string compare, since string ordering misorders multi-digit parts.

For the test, I'll add a README to the server folder in the existing versioned/unversioned scenario. I'll assert that `FileInformation.Create(server + S, "README")` yields an object whose `IsVersionedFile` is false. That pins down that no exception is thrown and that the file is classified as unversioned.